The daily challenge panel has three problems. If the panel stays open while the countdown runs out, the claim button stays locked. The timer also keeps running past zero into negative values. Watching the daily ad pays out twice: once as soon as the video is requested, and again when the video actually finishes. Also, after a claim, the panel still refers to the reward that was just taken instead of the next day's reward. The countdown should unlock the claim when it ends. The ad reward should be paid once, only after the video completes.

Today the timer update formats hours, minutes and seconds from m_Timer and writes them to m_TimerText. Readiness is decided only in SetActiveUIContainer, which sets m_IsDailyChallengeReady to true when m_Timer is not above zero. That method runs from OnEnable and after a claim. If the panel is open when the countdown hits zero, nothing re-checks readiness. The container stays in its locked state, and the display keeps ticking into negative fields. I'll call SetActiveUIContainer from the timer update once m_Timer is at or below zero and m_IsDailyChallengeReady is still false. The flag guard means the container switch happens once, not every frame. Re-checking readiness on a periodic poll would also work, but the timer update already knows the value, so this is simpler.

The ad path calls ShowRewardVideo and then CalculateReward(m_RewardKoef) right away. RewardPlayer pays again when Action_DailyReward fires, so a completed video credits the reward twice. A video that is skipped or fails still credits it once. I'll drop the immediate call and rely on the completion callback alone. That means coins no longer rise on the click itself, only after the video ends.

After the reward switch, m_CurrentReward still points at the claimed entry. I'll look it up again from m_RewardsList by the day index stored in DailyChallenge_CurrentDay, so the displayed reward is the next one. Find returns null if no entry matches that day; the code that reads m_CurrentReward afterwards probably needs a check.

Tests should cover three things. Clicking the ad button leaves coins unchanged until the video wait ends, and then they rise by a single reward. The current day advances after a claim. The button unlocks when the countdown reaches zero while the panel is open.